The naming-format dialog's unsaved-changes prompt uses a result type nested inside ChoiceDialog, with Save/Discard/Cancel values specific to one use. The choice dialog is being generalised to a shared two-way result, so this window has to work with that shared result. Behaviour must not change: the primary answer saves, the secondary discards, and dismissing the prompt cancels the close.

The Closing handler sets e.Cancel, then calls UnsavedChangesPrompt, a Func<Window, ChoiceDialog.ChoiceResult>. If the prompt is null it falls back to Cancel. It switches on Save, which marks the view model clean and queues CloseWithSave through Dispatcher.BeginInvoke, and on Discard, which closes without a true DialogResult. The field's default is ConfirmUnsavedChanges. Because the choice dialog now returns a shared ChoiceResult with Primary, Secondary and None, this window has to switch to that type. Save becomes Primary and Discard becomes Secondary. Cancel becomes None, which is what the dialog returns when it is closed without an answer.

I keep the delegate field so tests can still inject a prompt. The default becomes a small static ConfirmUnsavedChanges that just returns ChoiceDialog.Prompt(owner), with a summary explaining how the generic answers map to save, discard and cancel. The null-prompt fallback must stay None so the window stays open. Test code that assigns UnsavedChangesPrompt, and any other callers of the old nested enum, probably need updating too. Tests should pin three things: Primary saves and closes, Secondary closes with the edits dropped, and None or a null prompt leaves the window open with the edits still dirty.